The scene-loading code names its flag "showInterestial", and the comment beside it talks about an interstitial ad, but entering or leaving GameScene really shows a loading tip. The misleading, misspelled name confuses anyone reading the loader. The naming and comment should describe what actually happens.

In the scene-loading method, before SceneManager.sceneName is overwritten, a bool is computed that is true when either the incoming scene or the previous scene is "GameScene". That bool goes as the second argument to MainStatic.instance.loading.TurnOn together with the _ActuallyLoadScene callback. The local is called showInterestial, which is misspelled, and the comment calls it an interstitial. From the request, what it really controls is a loading tip. I still need to look at TurnOn's parameter to confirm it means tips rather than an ad. The fix is only naming: I rename the local to showTips and reword the comment.

The condition and the order of operations stay exactly the same. The comparison still has to run before SceneManager.sceneName is assigned, because that ordering is what lets the flag catch leaving GameScene as well as entering it. The name is local to the method, so nothing else in the file needs to change. There is no new behaviour here for a test to pin down.